In the daily report viewer, the helper that reads a single total out of a named result table has a one-letter name, `V`, that says nothing about what it returns. Give it a name that says it returns a summed value, so the report-building code is easier to read.

The helper `V(string name)` looks up a table by name in `ds`. If the table exists and its first cell is not `DBNull`, it returns that cell as a double. Otherwise it returns 0. The report-building loop calls it once per entry in `names` to fill the columns of a single row, which then feeds `CRT.DailyReport1`. Each of those tables probably holds one aggregated total, so `sum` says what the value is much better than `V` does. This is a pure rename: the body, the missing-table guard, the null check and the fallback to 0 all stay as they are.

I am renaming the method rather than adding a wrapper, because keeping two names for the same lookup would only add noise. The call site in the loop has to use the new name. I should search the rest of the class for any other callers of `V` before compiling. There is no behaviour change to test beyond the report still filling each column with the same values as before, including 0 for a table that is missing or null.